The staff item and skill filter methods have names that say the opposite of what they do. The item check answers "allowed" but is called as if it answered "disallowed", and the setters read the same inverted way. I want names that match the behaviour, so callers like the task filter toggle can be read correctly without changing what the filter does.

In StaffData, IsItemDisallowed returns true when disallowedItems is null or does not contain the item. That is an "is allowed" answer under the wrong name. SetItemAllowed and SetSkillAllowed maintain the disallowed sets, and SetSkillAllowed adds the icon to disallowedSkills in at least one branch. So the value they take probably means "disallow", not "allow". Readers of TaskFilterToggle and TaskFilterGrid have to mentally flip every call. I'm fixing this by renaming rather than inverting the logic. That keeps stored sets, saved state and every caller's runtime behaviour identical. Flipping the booleans instead would risk silently inverting filters that already work.

The renames are IsItemDisallowed to IsItemAllowed, SetItemAllowed to SetItemDisallowed, and SetSkillAllowed to SetSkillDisallowed. I also need to update the internal return in StaffData, the comment that refers to the setter, the grid's Data.Get call and the toggle's ModelThread.Do calls. The skill check just below may also need its name checked. A test should pin down that calling SetItemDisallowed with true makes IsItemAllowed return false, and that a null set means allowed.